When a question's type comes through as "Parallel Line" with a capital L, the game does not show the parallel answer area and does not apply the parallel-line answer check. Only "Parallel" and "Parallel line" work today. All three spellings should behave the same, so these questions can be played and graded.

Two switch statements in P53_GameManager_303_AL branch on the question type string, and both match only "Parallel" and "Parallel line". The first turns on parallelAnswerParent. The second runs the parallel rule: 8 dots and 4 arrows forming two full-length lines, and no dot with more than two segments, since that would mean the lines touch. A type string of "Parallel Line" matches neither, so it probably falls to a default or to nothing, and the answer UI never appears. The cause is that the switch compares strings exactly and is case-sensitive.

The smallest fix is to add "Parallel Line" as a third case label in both switches and update the comment to say every spelling shares the rule. Lower-casing the key instead would be tidier. But it could change how other case labels in these switches match, which still needs a look, so I'll keep the change narrow. A test should check that all three spellings turn on the parallel UI and reach the same grading result.